The test methods in PlayTests and EditorTests all start with "JobNN_" prefixes, such as Job01_ through Job07_ and Job14_ in PlayTests and Job08_ through Job13_ in EditorTests. The numbers are unclear, split across the two classes with a gap, and add nothing for someone reading test output or looking for a test. We want the test names to describe only the behaviour they check. That makes results easier to read and lets tests be added or moved without renumbering. What each test does must not change.

Each [Fact] in PlayTests, and in the matching EditorTests class, has a name made of a "JobNN_" tag followed by a plain description. Examples are Job01_StartLoadsTheCurrentLevelWithSeasonMusicAndRecord and Job14_BackButtonShowsTheEntryPageAfterADelay. The descriptive part already says what the test covers. The number only records some outside ordering that the code does not explain. PlayTests jumps from Job07 to Job14 because 08–13 are in EditorTests, so the sequence means nothing inside a single class.

The fix is to drop the prefix and keep the rest of each name as it is. I could turn the numbers into traits or comments, but nothing in these classes seems to depend on order. xUnit does not run facts by name order by default, and each test makes its own Scene.Build call. So the numbers are not worth keeping anywhere. Making up new names would lose the descriptions people already know, so I leave those as they are.

Both files have to change together so the convention stays the same across the test project. I need to check that nothing refers to these methods by their full name, such as a filter in a build script, a test-order attribute, or documentation listing the jobs. Any of those would break quietly. I also check that no two names collide once the prefix is gone. The descriptions are all different, so stripping the prefix gives unique names in each class.

Method bodies stay exactly as they are: the setup, such as SetPrefs and Scene.Build(true/false), the calls like Drag, Click and Solve, and the assertions. No new test is needed. The check is that the suite finds the same number of facts before and after, and that each passes under its new name.